The settings loader in FPSaveManager reads each byte-sized option from saved data with a redundant explicit int cast on its default value, such as Screen Size, VSync or Button Type. The clutter makes the loading code harder to read and maintain. It should be tidied up without changing which values load, their defaults, or the byte wrapping behaviour.

Right now each byte setting is read with o.Get("Name", (int)N) and the result is cast to byte. An integer literal like 2 or 0 is already an int in C#, so the (int) on the default adds nothing: overload resolution on Get should pick the same int overload either way. I want to drop those casts for screenSize, screenFiltering, autoZoom, textAnimation, vSync, targetFPS, showGuide and buttonType and keep the outer (byte) cast. That cast is what makes stored values above 255 wrap, which the comment on targetFPS describes, so it has to stay exactly as it is.

The edge case I care about is overload selection. If Get had a byte or short overload, a bare literal could in principle bind differently, so I should check Get's overloads in the project before relying on this. A test should load a saved object with each key missing and confirm the defaults 2, 0, 1, 1, 1, 0, 1, 0. It should also store 256 for "Target FPS" and confirm it still reads back as 0.